Two tests copy the same code for dismissing message boxes. One is the order-info tax check in SaleTests. The other is the installer test that runs install and uninstall without the driver setup. Each builds its own timer that closes any open MessageBoxForm. Both tests should share a single way of running an action while any message boxes it pops up get closed, so the timing and matching logic is written once.

Right now the tax-amount test sets textBoxTaxAmount to "1,25". It then creates a WinForms Timer with a 100 ms interval whose Tick closes every open form whose type name is "MessageBoxForm". It starts the timer, clicks buttonOK, and disposes the timer. The installer test builds the same timer around OnAfterInstall and OnAfterUninstall. Because of that it also needs the System.Linq and System.Windows.Forms usings. I'll move this into an internal static helper in SaleTests named ClosingMessageBoxes, taking an Action. It will sit next to the existing helper that starts a confirm timer, runs the action and disposes the timer. The installer test then calls SaleTests.ClosingMessageBoxes and can drop those two usings. I'm keeping the helper beside the confirm one rather than making a new class, since the pattern already lives there.

One edge case: if the action throws, the timer is not disposed. That matches the current inline code, which also disposes only after a normal return. In the installer test, Assert.Throws catches the InstallException inside the action, so nothing should escape. The tests themselves still pin the behaviour. The order form must stay open after a refused tax amount. Install must fail with "Error: Unable to install Sybeno USB Drivers." while uninstall still carries on, with no dialog left blocking either test.